The helper methods that paint the grid's pre- and post-elements are misspelled as "OnPain…" rather than "OnPaint…", which clashes with the other paint methods. The parameter of OnPaintElementos also uses an underscore-prefixed name like the fields. Clean up these names so the painting code reads consistently. Painting behaviour must not change.

Today OnPaint calls OnPainElementosPre, then OnPaintCuadricula when _PintarCuadricula is set, then OnPainElementosPost. Each of those two helpers just forwards _ElementosPre or _ElementosPost to OnPaintElementos. The helper names drop the "t" of "Paint", unlike OnPaintElementos and OnPaintCuadricula beside them, so searching for "OnPaint" misses them. OnPaintElementos also names its parameter _Elementos. In this class the leading underscore marks fields such as _ElementosPre and _PintarCuadricula, so a parameter with that prefix looks like a field and could be mistaken for one.

I plan to rename the two helpers to OnPaintElementosPre and OnPaintElementosPost, rename the parameter to the plain lowercase elementos along with its use in the foreach, and update the two calls in OnPaint. Both helpers are private, so only this class can call them. A build will catch any remaining reference. If I find a reflection or string lookup by name, I still need to check it by hand. The call order and the lists passed in stay the same, so the painting output should not change. A useful test is to paint a grid that has pre and post elements and confirm the result matches what it produced before the renames.